In dual screen mode, the DICOM pixel spacing that gets saved is wrong. The code does compute a spacing from the half-size view, but the full view size then overwrites it. The saved spacing should match the split view in dual mode and the full view in every other mode, so that measurements in exported images are correct.

Right now the dual-mode branch sets dicomPixelSpacing by calling libGetDicomPixelSpacing with (int)(w / 2) and (int)(h / 2). The code after that branch then calls it again with the full w and h, with no condition. So the half-size result is always thrown away, and curPM.addPixelSpacing always gets the full-view value. The comment there even calls this intended, but that makes the dual branch dead work and stores the wrong spacing for a split view. The depth and image pixel arguments passed are the same in both calls. Only the view size differs.

The fix is to put the full-size call in an else branch of the existing if. Each mode then computes the spacing once, and the value passed to addPixelSpacing is the one for that mode. I prefer this to deleting the dual branch, because dual mode really does show a halved view. The rows value still comes from h and stays as it is. I still need to check whether the column and row tags later in this method should also be halved in dual mode, since they need to agree with the spacing. A test should check that dual mode stores the half-view spacing and that single mode still stores the full-view spacing.